Clean up the fee-check method in the bid-review code. The GuifeiType "2" branch declares locals that nothing uses, and the method stores GetQuFeiJS's result in a temporary only to return it. Behaviour must stay exactly the same.

In the GuifeiType == "2" branch, TouBiaoPriced and CalPrice are declared and set to 0, followed by several blank lines. In the lines that follow they are never read or assigned, so they probably remain from an earlier calculation. At the end of the method, GetQuFeiJS(GuifeiType, GuifeiLb, DanWeiGuid, DanWeiGCNo) is assigned to FeiYongPrice and then returned straight away. I want to drop both unused locals and return the call's result directly.

I still need to check the rest of that branch to confirm neither name is referenced before I delete it. The compiler will catch any missed use anyway. The comments about ordering before the OtherItemDV.RowFilter line, and the comment about the fee base, stay as they are. Evaluation order does not change, and GetQuFeiJS is still called exactly once with the same arguments. No tests need to change. Existing checks of the returned value for type "2" and other types should still pass.